Three problems in the node list item view. Tapping an item whose resolved result is a link currently navigates using the original node instead of the resolved link node, so users land in the wrong place. Icon sizing crashes when the "Style.Icon.W" or "Style.Icon.H" tag holds something that isn't a whole number. It should keep the default size for that dimension instead. Right-aligned titles and subtitles lose their right alignment and end up left-aligned. They should stay right-aligned and also be centred vertically.

In the click handling, the code checks whether `resultNode` is a `Node.Link` and then passes `node` to `NavigationProcessor.StartNavigationIntent`. The type check is on the resolved node, but the navigation uses the original one. So the link target is ignored and we navigate from whatever node was tapped. Passing `resultNode` makes the call match the check. Other branches in that handler may have the same mix-up, so I'll look at them briefly.

For icon sizing, both tags are run through `Convert.ToInt32`, which throws on any text that isn't numeric. Style tags come from content data, so bad values are realistic. I'll switch to `int.TryParse` for each dimension separately. A malformed width then doesn't block a valid height, and the other way round. When parsing fails, the `LayoutParameters` size for that dimension stays as it was. The density conversion stays the same. One case to keep in mind: `int.TryParse` also rejects things like "24.5" or "24dp", which also fail today. I'm not trying to support those.

In the "right" alignment case, `Gravity` is set to `Right` and then immediately overwritten with `CenterVertical` alone. That drops the horizontal part, so the text falls back to left. Combining the flags as `Right | CenterVertical` keeps both. The earlier `Right`-only assignments become redundant, and I can leave them. Other alignment cases may have the same overwrite pattern and should be checked.

Tests should check three things. Tapping a link result navigates with the resolved node. Non-numeric width or height tags don't throw and leave that dimension unchanged while the other one still applies. Right alignment produces gravity with both the right and center-vertical flags.